The service host writes its lifecycle and startup messages under the LogFile.Main scope. In the shared Quaratro.Common.Logs enum, that value is being dropped in favour of LogFile.Application. Until the host stops using Main, the service no longer compiles against the shared library. Lifecycle logging also needs to land in the same application log the rest of the system now uses. The wanted outcome is that startup, start, pause, power events, shutdown, stop and custom-command messages all keep logging under the application-level log file.

Right now every entry point in this service class opens a log-file scope with LoggingManager.SetLogFileScope(LogFile.Main). That covers the startup path after the host is built, OnStart, OnPause, OnPowerEvent, OnShutdown, OnStop and the custom-command handler. Main is being removed from the LogFile enum in the common logging namespace, so each of these references will stop compiling. The value these entry points should use from now on is Application.

The fix is a direct substitution of LogFile.Application for LogFile.Main at each call site. The scope semantics stay as they are. The using-declaration forms and the block-scoped using in OnStop both still dispose the scope, and in OnStop the teardown call still runs inside the block. I considered keeping Main as an alias in the enum. Dropping it is the point, though, and this file is only a consumer. Keeping a second name for the same destination would bring back the ambiguity.

Other projects or files may still refer to LogFile.Main and need a search; this class is probably not the only caller. Any logging configuration that maps enum values to file names or targets by name also needs a look, so Application resolves to a real file and lifecycle messages don't go missing without notice. For testing, I'd check that after starting the service and sending a custom command, the messages "Service is starting" and "Received custom command" appear in the application log file. A successful build across the solution with no remaining Main references is the other check.